The GD25 flash algorithms each describe their device info in their own way. Each has its own generic wrapper type names for the unique ID and for the standard device data, and they queue a generic unique-ID read. The goal is for every GD25 variant to report device info in one shared serialized shape and to read the unique ID the GD25-specific way. Consumers should then see consistent JSON across the family.

Right now this algorithm queues the generic ReadUniqueId after the ID check and the security-register protection check. Its CollectDeviceInfo wraps the UniqueId string in noResetDeviceInfo<string>, pairs it with an empty noStatusRegister, and serializes the combineDeviceInfo pair. The sibling GD25 algorithms do the same job with differently named types: AsciiFid/Info, OuterJson/DriverData/BusData, DeviceIdentGd2564C. So the JSON contract depends on which variant handled the part. I'll switch all of them to DeviceSpecificDataSerialized<string> and StdDeviceDataSerialized, combined through the two-parameter DeviceSpecificDataSerialized. I'll also swap ReadUniqueId for AlgoGd25B.AlgoGd25BReadUniqueId. I'm keeping it at the same position in PreRegionOperations so the index comments stay accurate.

The unique-ID buffer is still only filled by the read operation. Before that runs, the string reflects whatever the buffer holds, so that behaviour doesn't change. The property names emitted by the new types probably differ from the old wrappers, and any consumer parsing the JSON still needs a look. In some sibling files, stale usings (AlgoBase, AlbeRo.*) need to become AlgoDioBase and DataIO.*. A test should pin the serialized JSON shape for a known unique ID. It should also check that PreRegionOperations still has the unique-ID read at the expected index.